When invoices get discount notes, the process that walks the invoice collection misbehaves. If the collection grows while it is being walked, the loop keeps going over the new entries and never settles on just the original invoices. Separately, the SAT seal read from the stamped discount XML comes out cut short. The process should handle exactly the invoices present at the start and keep the full SAT seal.

The loop over AV77Facturas uses AV94GXV1 as its index and compares it to AV77Facturas.Count on every pass. The loop body probably adds items to the collection, for example discount documents. If it does, Count keeps rising and the loop also walks the new items, maybe without end. I capture the count in a local before the loop and compare against that, so only the original invoices are handled. I prefer this over a guard inside the body that skips new items, because it is simpler and does not depend on flags in each item. I still need to check that nothing in the body removes items, since a shrinking collection would make the fixed bound point past the end.

For the seal, AV60selloSAT is taken from AV88CadenaXMLDescuento with a fixed length of 172, starting just after SelloSAT=". A seal longer than 172 characters gets cut off. I raise the length to 344. A test should run a collection that grows during the loop and check how many passes happen, and a stamped XML with a 344-character seal should come back whole.